The course page has a label captioned "年级：" (grade), and beside it a value label that gets the volume (第一辑 and so on) or the course name. Both controls carry the unclear "IType" name, which does not match what they show. Rename them after the grade they represent, so that the code reads truthfully and stays easy to maintain.

The code-behind has two branches. For the 弟子规 courses, chosen by model.CourseImage being "6201", "6202" or something else, it sets lblCourseITypeName to 第一辑, 第二辑 or 第三辑. For other courses it sets that same label to model.CourseName, next to lblCourseTypeName, which holds the version. In the designer, lblCourseIType has the text "年级：", so this pair is really the grade caption and its value. "IType" says nothing about that and is easy to confuse with lblCourseType, the version caption. I am renaming the pair to lblCourseGrade and lblCourseGradeName. I am not changing text, position, font or behaviour.

The rename has to reach every place the names appear. In the designer that means the field declarations, the construction lines, each property assignment and the Name strings. In the code-behind it means all four assignments. The test looks controls up by their Name string, so it has to ask for "lblCourseGradeName". That test should keep checking that the grade label shows the course's CourseName, next to the subject, version and price. Any other references probably need a search.